The default tour package and the default settings.xml are always fetched from one fixed server on port 80. That makes it impossible to point a build at a local or staging server, for example to test a new data package or to run without reaching the live host. I want the download source to be configurable at launch through the environment variable DATA_DOWNLOAD_HOST, given either as "host" or "host:port". When the variable is unset, behaviour must stay exactly as it is today, with the same default host and port 80.

Today `CheckSettingsXMLDownload` and the tour-zip branch pass the same literal host string into `StartDownload`. The coroutine then opens a raw `Socket` and calls `client.Connect(host, 80)`, so both the server and the port are fixed. It does not go through `WWW` or a URI, which means the usual way of overriding a base URL does not apply. That leaves an alternative host with no way to listen on a non-standard port.

I plan to read DATA_DOWNLOAD_HOST once into a static array. If the variable is missing, it falls back to the current default, and the value is split on ':'. Element 0 replaces the literal host at both call sites. The port for `Connect` becomes element 1, parsed as an int when present, and otherwise stays 80. I keep `host` as a plain hostname when it goes into `StartDownload` rather than passing "host:port" through. The query it builds probably uses `host` for the Host header, and `Connect` needs a bare name. Because the value is read in a static initializer, it is fixed for the life of the process, which is acceptable for a launch-time setting. A malformed port makes `int.Parse` throw inside the coroutine. An IPv6 literal would split wrongly. I accept both limits for now.

Elsewhere the same idea applies. The tour-menu and tour-object downloaders switch from `Uri.Host` to `Uri.Authority`, so a port in a configured URL survives. Their `SilentDownloader*` helpers probably need to handle "host:port" themselves, and that still needs a look. The issue reporter gets its own override for the report server. A test should pin down two cases. With the variable unset, both downloads connect to the default host on port 80. With "name:port" set, both connect to that name and port.